Every test fixture that drives the main window's map has its own private way of clicking on PicturePlot, and they disagree. Some send only the mouse-up, others send mouse-down then mouse-up, some take pixel coordinates and others map coordinates, and one also resets a cursor-menu flag. The view tests are one of these copies. I want all the map tests, the view tests included, to click the map the same way, as a real mouse press and release would, in pixels or in map units. Then a test cannot pass or fail just because of which copy it uses.

Today the view tests carry a private shared helper, ClickMap(u, v), that takes pixel coordinates. It reaches PicturePlot_MouseUp on FormJalreTra by reflection and invokes it with a left-button MouseEventArgs. It never raises the mouse-down. The zoom-in, pan, location-setting and profile pick-line tests all go through it, and System.Reflection is imported for that call. The analysis, free-stationing and menu tests each have their own version. One sends down and up at a pixel, one converts a point's map coordinates with math2scrn and sends only the up, and one does the same but first clears pubCursorMenuActive.

The cause is duplication, not one broken test. A real click on the map is a press and then a release. The handlers may do work on MouseDown that the mouse-up-only copies skip. So the same user action is simulated differently from file to file. I am putting one pair of helpers in a shared test module. ClickPixel(u, v) sends down then up at a pixel, and ClickMap(x, y) converts map coordinates with math2scrn and calls ClickPixel. Each fixture then drops its private copy.

The shared helper keeps the name ClickMap but now takes map coordinates. In this file ClickMap meant pixels, so every pixel call here has to become ClickPixel. A private ClickMap left in the class would shadow the module's one, and a call left unchanged would have its pixels read as map units. Nothing would flag either mistake. That is why I remove the local helper rather than keep it beside the shared one. The profile test is the one place that really wants a map position: it converts (40, 15) with math2scrn and then clicks the pixel. It can just call ClickMap(40, 15), and the helper's own conversion replaces the CInt calls there. The zoom, pan and location tests compute their expected values from fixed pixels with scrn2math, so they stay in pixels. So does the deliberate miss at (5, 5) in the profile test. Once the local helper is gone, the file probably has no other use of System.Reflection, but I should confirm that before dropping the import.

Switching the view tests from mouse-up only to down plus up is a real change in what they drive. I need to check what PicturePlot_MouseDown does while zoom-in, pan, location setting or profile line picking is active. In particular, does pan or zoom start a drag on mouse-down that would change pubMAT before the mouse-up? The pan test clicks twice, at (300, 300) and (420, 250), and expects the window to shift by exactly the difference between those points. Anything extra done on the press would show up there. The menu tests' habit of clearing pubCursorMenuActive does not carry over into the shared helper, so that fixture probably needs a look too.

The other fixtures change in step. The analysis tests replace ClickAt(Px(...)) with ClickMap, and ClickPixel where they nudge a pixel by hand. The free-stationing tests replace clickOnMap(id) with ClickMap on the point's coordinates. The menu tests replace Pick with ClickMap.

The tests should still pin down the same things. A zoom-in click at (400, 300) centres pubMAT on that spot and shrinks its width by pubZOOMscale. The two pan clicks shift the window by the map difference. A location click stores the name "Hut" at the clicked spot. A profile click on the polyline sets the button text to its id, while a click at (5, 5) leaves it "-1".